Looking up a purchase apply form fails in two cases. An apply ID containing a single quote produces a broken SQL statement. Looking up a parent ID for an apply code that matches no row throws a null reference error. Both should degrade gracefully instead of crashing.

The form-loading method builds its SELECT on MBM_PURCHASEAPPLYORBGFORM by putting ApplyId straight into the quoted literal with string.Format. Any apostrophe in the value ends the literal early and the statement fails. I'll double each single quote before formatting. I'll also coalesce a null ApplyId to an empty string first, because calling Replace on null would throw, whereas string.Format currently just renders null as empty. A parameterised command would be cleaner, as the code further down already uses AddInParameter. But this method returns a dictionary of table name to raw SQL text, so its callers probably run those strings directly. Changing the shape would mean checking every caller, so escaping keeps the contract intact.

In the parent-ID lookup, ExecuteScalar returns null when no APPLYCODE matches, and calling ToString on it throws. Convert.ToString returns an empty string for both null and DBNull, so parentId comes back empty. Callers will probably treat that as "not found", which still needs a look. Tests should cover an apply ID with an embedded quote, a null apply ID, and an unknown apply code.